Under Mono 6.8, typing a new entry into the grid's new-row line in any dictionary editor (including the item-type one) loses what was typed and leaves empty rows. Users need to add entries by typing code, Tab, description, then the row below, and have them kept exactly as entered.

Today the load handler binds dgvtSlRodzajPrzedmiotu to a plain, unsorted DataView over dtSlRodzajuPrzedmiotu. That view already avoids the Mono failure that happens when a grid sits on a view sorted by the column being edited and the edited row moves. It still relies on the grid's own add-row line, and under Mono that line drops what is typed and leaves blank rows. The same setup is repeated in the KST, contacts and single-value editors, so I want one shared helper in Globalne that all of them call. It turns off AllowUserToAddRows and column sorting, and it appends a real empty table row. When a value is committed in the last row, it adds the next empty row. When the form closes, it removes rows whose values are all empty.

For this form, that means the load handler just asks WidokSlownika for the view. One edge case: trailing empty rows are cleaned up on FormClosed, which needs dgv.FindForm to be non-null at load time. It should be, because the grid is already on the form. The KST test should type two codes into successive last rows, close the editor, and assert that the table holds exactly those two rows, in order, with no blanks left.